Two paytable combination wrappers that hold the same multiplier and the same symbols in the same order count as unequal whenever their symbol collections are separate instances. Equality should follow content, so that lookups, deduplication and comparisons behave correctly and hash codes stay consistent with equality.

Right now `Equals(PaytableCombinationWrapper)` compares `Symbols` with `==`, which is reference equality for a collection. `GetHashCode` returns `Symbols.GetHashCode()`, which is also reference-based and throws when `Symbols` is null. So two wrappers built from the same paytable data but with different arrays never match. Hash-based containers then treat them as distinct keys. I'll switch equality to element-wise comparison with LINQ `SequenceEqual`, which needs `System.Linq`. I keep the reference check first, which also treats two null collections as equal, and I require both sides to be non-null before comparing sequences.

The hash has to agree with that. I combine the multiplier's hash with each symbol using a multiply-by-31 fold. A null `Symbols` contributes nothing, which removes the current null crash. The `foreach (int s ...)` assumes the elements are ints, so that needs a check. Tests should pin down that equal content in separate arrays gives equal objects and equal hashes, that order matters, that a different multiplier breaks equality, and that null symbols on either side don't throw.